The compile and validation code on the main form no longer builds against the current XDoc.AldaZo and compiler libraries. It refers to job-type, validation-type and code-type enum members that are named differently in those libraries, and it declares locals of types that are never used. Please bring this code in line with the libraries so the project builds again. Behaviour must not change: sequence jobs are still refused when compiling to a component and uploaded as "Batch", validation still runs before compiling, and EXE and DLL output still follow the user's choice.

This part of MainForm handles pre-compile validation, compiling a design to an EXE or DLL, and writing a DLL to a file the user picks. Each path builds a CompilerValidation with ValidationTypes.Run_All and calls ShowDialog. In PreCompileValidation it also sets PreValidateOnly = True, so nothing is generated or uploaded there. The component path refuses a design whose JobType is JobTypes.SEQUENCE. CompileCode calls GenerateCode with CRCompiler.CodeTypes.Exe or CodeTypes.Dll depending on AsEXE, and later sets UCO.JobType to "Batch" for sequence jobs and "Job" for everything else.

The build fails because these names no longer match the libraries. Across the other MainForm partials the same kind of mismatch is being fixed: sequence designs are JobTypes.BatchProcess, standard designs are JobTypes.ETLJob, the server dialog uses Save and Open, and the EDI parser uses RunAsTypes.AsLocal. In this file I point every sequence check at JobTypes.BatchProcess. Elsewhere the "FileNewSequenceJob" menu item now creates a BatchProcess design, so this keeps the meaning of "sequence job" the same everywhere. The compiler output selection becomes CodeTypes.AsEXE and CodeTypes.AsDLL, and validation uses ValidationTypes.PreCompile.

I considered ways to avoid touching every call site, such as a small alias or a wrapper around CompilerValidation. That would only hide the mismatch, and the other partials are already being edited to reference the library names directly. Using the library names directly is simpler and consistent. For the validation type, PreCompile is the member I am using in place of Run_All at all three sites. It also matches the intent here, which is to validate a design just before it is compiled. I still want to confirm in CompilerValidation that PreCompile runs the same checks Run_All did, because a narrower set of checks would weaken the gate before compiling without any sign that something changed.

Several locals are declared but never used: BCF, JobInfo, ColumnMap, Combine and EL in CompileCode, the same three in the file-output routine, and BCF and JobInfo in PreCompileValidation. Their types, BlockingConstraint_FormData, JobInfo, XDocColumnMap, CombineMail and DesignerEventArguments, probably no longer resolve or at least add nothing. I remove the declarations instead of fixing their qualifications. I still need to check that none of them is assigned further down in the bodies I am not editing; if one were, the compiler would flag it straight away.

Edge cases. The user-facing message still says "Sequence jobs cannot be compiled to a Component", and that stays correct because BatchProcess is the sequence type. The upload path must still send "Batch" for these designs, which matches the server-save partial that also maps BatchProcess to "Batch". The file-output routine writes straight to sfd.FileName as a DLL, so it must use AsDLL and never AsEXE. PreValidateOnly stays True in PreCompileValidation, so switching the validation type does not start generation or upload. Other changes this depends on are in the other partials: the duplicate fDesigner property is removed, SetCorLib calls are dropped, and the scheme checks move to VISScheme.OnOffModes.

A test should pin down four behaviours. A BatchProcess design is refused on the compile-to-component path and uploaded with JobType "Batch" through CompileCode. An ETLJob design is uploaded as "Job". CompileCode calls GenerateCode with AsEXE when AsEXE is True and with AsDLL otherwise, and the save-to-file path always uses AsDLL. Validation runs with PreCompile on all three paths, and a False cv.Status still stops compilation.